The binlog reader's ReadStreamUntilEndAsync returns true when the stream ends and false when it is cancelled, yet the driver stores that result in a flag named `cancelled`. This needs a comment to explain it and invites misreading. Make true mean the read was cancelled, so the flag means what its name says. The Incomplete result should then come from a cancelled read with exit code 4.

Right now ReadStreamUntilEndAsync returns true when read yields zero bytes (end of stream) and false when the loop exits because cancellation was requested. The driver probably puts that value straight into `cancelled`, so `cancelled` is true when nothing was cancelled. A comment apologises for the inversion, the diagnostics branches look swapped at first glance, and the exit-code-4 Incomplete branch is keyed to a fully read stream. I would rather fix the meaning at the source than rename the local variable. Renaming would leave the reader's contract as odd as it is and would not help other callers.

So I flip both returns and the doc comment in the reader. In the driver I drop the explanatory comment and swap the two diagnostic messages so each still describes what happened. With the condition text unchanged, exit code 4 now yields Incomplete on a cancelled read, and the comment above that branch needs to say so. The still-running early throw is not affected. Any other callers of ReadStreamUntilEndAsync still need a look, because their meaning flips too. The tests should pin two things: a chunked read to the end of the stream returns false, and a read stopped by cancellation returns true without firing OnBuildFinished. The cancellation test's name should also be updated to match.